The configuration database handlers do not agree on where their trace output goes. The same subsystem logs under several tracer names: DataBaseAccess in the service-dependant property handlers, and DBAccess, ConfigDbAccess or CDBA elsewhere. The tracing levels are also written as DEBUG and ERROR instead of the standard casing. As a result, nobody can switch on or filter database-access tracing in one place, and the call sites look inconsistent. All database-access handlers should report through one shared database tracer and the standard level names. Messages, levels, error codes and return values must stay exactly as they are.

This file holds two service-dependant property handlers. One works on int and returns -1 when a value is not found or a read fails. The other works on uint and returns 0 in those cases. Every Logging.Write in both handlers uses KnownTracer.DataBaseAccess with TracingLevel.DEBUG. That covers the not-found path in Read, the catch blocks in Read, Write and Delete, and the stubs for the long-dbId overloads of Read, Write and Delete and for SelectAllRows. The sibling handlers use other tracer names for the same kind of work: DBAccess in the protocol handler, ConfigDbAccess in the network element handler, CDBA in the service type handler. Anyone who wants database tracing has to know all of these names.

The fix is to make every database handler log through KnownTracer.Database with the standard-cased level names, here TracingLevel.Debug. I will rewrite the call sites directly. The other option would be to keep the old enum members as aliases of the new one. That would hide the inconsistency instead of removing it, and it would leave four spellings in the codebase for a new contributor to copy. Changing every caller gives one name to search for. Whether the old KnownTracer members and the upper-case TracingLevel members can then be deleted still needs a look at the enum definitions and the rest of the solution.

I am keeping this change mechanical. The levels in this file stay at Debug, even in the catch blocks. The sibling handlers log comparable failures at Error, so this file differs from them. Whether it should be raised is a separate behavioural decision, and mixing it into a rename would make the change harder to review. For the same reason, the message strings and format arguments stay as they are. That includes the uint handler's messages, which carry the "ServiceDependantPropertiesIntPropertyHandler::" prefix. The DBMethodResult error codes, the -1 and 0 not-found values, and the valid = false assignments in the long-dbId Read stubs also stay unchanged.

One quirk has to survive exactly. In both handlers, the SelectAllRows overload that takes an int parentLink only logs and returns null. It adds no NOT_IMPLEMENTED code to result, unlike the long overload. I will touch only the tracer and level arguments there, so callers that inspect result see the same outcome as before.

Beyond this file, the same substitution has to happen in every handler that uses one of the old tracer names, and other files in the change already do it. After that I should search the whole project for DataBaseAccess, DBAccess, ConfigDbAccess, CDBA, DEBUG and ERROR as tracing arguments so nothing is missed. Tracing configuration that enables tracers by name probably needs updating too, so existing setups that switch on one of the old names keep getting output. I still need to check how that configuration is stored.

The build is the main safeguard, because a missed call site only compiles while the old members still exist. A test should call one of the not-implemented overloads, such as Delete with a long dbId. It should assert that result contains NOT_IMPLEMENTED and that the captured log entry is under the database tracer at debug level. A second test should cover the int-parentLink SelectAllRows overload and pin down that it returns null and leaves result without any added error code.